The guide code in GameGuideManager has to cast `Layer` enum values to int every time it moves actors between the spotlight and normal lighting layers. Callers should be able to pass the `Layer` value directly. That makes the calls read better and avoids passing arbitrary integers by mistake.

Right now every call to SetActorLayer in GameGuideManager passes `(int)Layer.TeamSkillEffectLayer` or `(int)Layer.LightingLayer`. One block highlights the enemies in `_enemyList` and `_actor` while BlackDrop is shown. Another restores the enemies in `curenemyList` and, when it isn't null, `Captain` to the lighting layer. The int parameter lets any number through, and the casts are noise. I want SetActorLayer to take a `Layer` directly. It can do the int conversion itself when it assigns the Unity gameObject layer.

Changing the parameter type breaks every other caller that still passes an int. I need to check the rest of the project for SetActorLayer uses, probably in other files too, and update them. I could keep an int overload, but that would let the loose calls stay, so I'd rather switch everything over. Behaviour has to stay identical. A test should confirm that actors end up on the same numeric layer values as before, including their child objects if the helper recurses.